Some spell tooltips show numbers that are typed straight into the description text rather than taken from what the spell actually uses. The Void Rift damage-tick interval and the Void Portal duration are written as literals, and the portal's cooldown is a bare number in the spell definition. If any of these is tuned, the tooltip quietly starts lying to players. Descriptions and the cooldown should always match the real gameplay values, with each value defined in one place.

Right now the Void Rift `Describe` lambda passes a hardcoded 0.85f as the tick interval to `Loc.F("spell_void_rift_desc", ...)`. Nothing ties that number to the tick timing in `VoidRiftRoutine`, so the text only stays right if both are edited together. The Void Portal spell has the same problem: `Describe` passes a literal 60f duration, and `Cooldown` is set to 180f directly in the spell definition. How long the portal lasts and when it can be recast are probably decided by the `VoidPortal` class, so the spell entry is repeating facts it doesn't own.

I want one source for each value. The rift gets a `VoidRiftTickInterval` constant beside `VoidRiftRange` and `VoidRiftDuration`, and the routine's wait must use that same constant, otherwise I've only moved the drift somewhere else. For the portal, the spell reads `VoidPortal.Duration` and `VoidPortal.Cooldown`, and the `VoidPortal` logic must use those members itself. I still need to check where the portal's lifetime and cooldown are enforced now. The localisation format strings take these values as floats today, so the new members should stay float to keep the formatted output the same.

While I'm in this code I'll drop the `(MonoBehaviour)Plugin.Instance` casts in `CastVoidRift` and `CastTimeDilation` and call `StartCoroutine` on `Plugin.Instance` directly. The cast is probably redundant, but I need to confirm that the type of `Plugin.Instance` exposes `StartCoroutine`. A test should confirm that each description's formatted numbers equal the constants the runtime uses, so changing a constant changes the tooltip and the behaviour together.